When a spend money or receive money is recorded from a recurring template and the user ticks the option to save changes back to the template, the template should be updated with the edited transaction. If the user does not tick it, the template must stay as it was. Also, when a receive money comes from a supplier and the user asks to update payment details, the supplier's refund details should take the entered banking details. Today these paths lack tests, so we cannot confirm that saves go through the new processing stack and behave as the screen promises.

The spend and receive money container services already process a container through the new stack. The existing tests in this class only go as far as the template-driven transfer-money case, and the companion tests cover plain saves by id. Nothing yet pins down what happens when a spend or receive money carries a source template id and the user asks, or does not ask, for the template to be refreshed. Each service is gaining a small `UpdateRecurringTemplate` step for that. It does nothing unless the event's `SourceTemplateId` is set and `UpdateTemplateOnSave` is true. Otherwise it copies the event onto the stored template and updates it in the same session.

I want tests here, beside the existing recurring-transaction tests, and not in the container save tests. The behaviour belongs to the recurring template workflow. To reach the source template id, a test has to cast the event to `ISAPICashPaymentEvent` or `ISAPICashReceiptEvent`, which means new usings. It also needs the namespaces for `CardType`, the test company file, and the accounting entities such as `ISupplier`.

For spend money, I build a new container, set the source template id to a stored `ICashPaymentEventTemplate`, and turn on `UpdateTemplateOnSave`. The test should pin four things. Exactly one new-stack call happens, `InvokeSpendMoneyProcess`. The generic service records a `CopyEventToTemplate` call whose second argument is that template, which proves the right template was loaded. No legacy cash payment is stored through `ICashPaymentService`. And, like the transfer case, processing a fresh empty container still throws `ArgumentException`, so the guard is unchanged.

For receive money, I cover the other branch of the condition and the card-type edge together. I leave `UpdateTemplateOnSave` at its default, so with a source template id set the template must not be copied. I point the receipt at a supplier, attach `ICardPaymentDetails` with some notes, set `UpdatePaymentDetails`, and use `CardType.Supplier`. A supplier's details should land in `RefundDetails`, not in the customer's `PaymentDetails`. The companion test already checks the customer side. I also assert the single `InvokeReceiveMoneyProcess` call.

Two edge cases matter. A null `SourceTemplateId` with the flag on should skip the update quietly. A set id with the flag off must not touch the template. The second receive-money test covers the flag-off case. The null-id case is probably covered by the ordinary save tests, since they never set a template id.